The measurement cursor's hotspot and the minimum size for a recognition region both borrow the autofocus position tolerance constant, FullRangeAfPositionTolerance, because it happens to equal 24. Several tuning values in MainWindow are also bare literals, such as the auto-ROI fractions and the 12 ms pointer timer interval. If anyone retunes the autofocus tolerance, the crosshair hotspot drifts off centre and region validation changes without warning. I want each of these values to stand on its own with a meaningful name, and I want current behaviour kept exactly as it is.

Right now the MainWindow constructor builds the measurement cursor with a PixelPoint whose two coordinates are FullRangeAfPositionTolerance. The comment next to it admits this and says the crosshair bitmap is centred at pixel 24 of 49. The recognition-region check in the other partial file also compares region width and height against that same constant. Neither use has anything to do with autofocus. They are coupled to an AF setting only because the numbers coincide, so any change to AF tolerance would quietly move the cursor hotspot and change which regions count as large enough.

For the hotspot I write 24 directly and reword the comment to say the hotspot is the centre of the bitmap. That ties the value to the bitmap geometry from CreateMeasurementCursorBitmap, which is where it really comes from. The region minimum becomes a plain 24 as well, because it is a size threshold in source pixels and not a tolerance. I am leaving it as a literal for now. The field initialisers for the auto-ROI fractions, by contrast, get named defaults. Line and two-edge share one default, circle and two-circle share another, and rectangle and shape each get their own. I also name the pointer timer interval. These defaults presumably back a reset or settings path elsewhere, so naming them avoids two copies drifting apart. The values have to stay 0.012, 0.024 and 12 ms so that behaviour does not shift.

Edge cases: rectangle and shape currently both use 0.024, the same as circle, so their new defaults must also be 0.024 even though they are separate constants. Any other code that used FullRangeAfPositionTolerance for non-AF purposes still needs a look. A test should check that the cursor hotspot sits at the centre of the 49-pixel bitmap. It should also check that a 24×24 region passes while 23×24 and 24×23 fail, and that each ROI fraction starts at its previous value.